When discrimination results are copied back onto a device, the short-time delay of the magnetic (short-time) protection never comes through. The short-time pickup is set twice and the delay keeps a stale value. The chosen time delay should reach the device so later curve checks use it.

Where the first ANSI5051TrippingCurves entry of the solution is copied into the device, two consecutive statements assign MagneticSettings.IShortDelay from MagneticSettings.IShortThreshold.DisplayedValue. The second one is a copy-paste duplicate. It does no harm on its own, but it means TShortDelay is never taken from the solution, so the device keeps whatever delay it had before. The fix is to turn that duplicate into an assignment of device.MagneticSettings.TShortDelay from the solution's MagneticSettings.TShortDelay.DisplayedValue. I convert it with Convert.ToDouble, the same way the neighbouring value is converted. The first line, which pairs IShortDelay with IShortThreshold, is a naming mismatch that probably deserves its own look, but I leave it alone here.

DisplayedValue has to convert cleanly to double. If it can be null or use a locale-specific format, Convert.ToDouble could fail or misread it, so that needs checking. A test should build a solution whose short-time delay differs from its short-time threshold, run the mapping, and assert that the device's TShortDelay equals the solution's delay and not the threshold.